The player and ability tests currently move bodies themselves. Each test file keeps its own copy of a "walk" helper that adds velocity to position every frame, and the flying-platform test does the same inside its loop. Now that the engine loop moves bodies by their velocity each frame, those copies either double the movement or hide what the engine really does. The tests should advance time through the engine alone, with no per-file movement code. They should still check walking, ladders, stairs, platforms and the lantern pickup, as those behave when the camera follows a viking who is really moving.

In the player tests, `Walk(v, seconds)` loops while `t < seconds`, stepping by `Program.FrameTime`. Each step adds the viking's `Rigidbody2D.velocity` times the frame time to its position and then calls `EngineLoop.Frame`. The ability tests have the same helper stepping by `Dt`. The flying-platform test also moves the platform by hand before each frame. The comment says this is "the physics engine's part". Since the loop now does that integration itself, keeping the helper would move bodies twice per frame. It also only ever moves the one object passed in. So I am deleting both copies and calling a shared `Play.Seconds` for the timed stretches. The platform loop becomes a bare `EngineLoop.Frame(Dt)`, still capped at 120 iterations or until `Arrived`. I could have kept `Walk` and just dropped the position line, but then each file would still hold a private time-stepping helper. One shared helper keeps the tests consistent.

The lantern test is the subtle one. It taps at (0.8, 0.5) in an odd form: the result is multiplied by zero and then the icon is placed at the world point under that screen position. After that, `EngineLoop.RunSeconds(0.5f, ...)` runs before the second tap. Before, nothing moved the viking during those frames, so the camera stayed put and the precomputed position still lay under the tap. Now the viking walks toward the first tap and the camera probably follows, so the same screen point maps to a different world point. I will tap plainly, run the half second, and only then place the icon under the screen point, with a comment explaining why.

The tests should pin down the same things as before, now on real engine movement. Velocity is 4 after a short walk. The viking stops within 0.2 of the target with no move command. The ladder leaves it between 2.8 and 3.2 in y, and the stairs end between 5.8 and 6.2 in x. The lantern ends up in the inventory. The other test files that share the removed helper still need a look.